The wrappers guard every object argument with a call to SharedInstances.ArgumentRejected. That name reads as if any non-null argument is being refused, which misleads whoever reads or maintains these guards. The check's real purpose is to stop a disposed object from reaching native code. Some wrappers already check `this` through SharedInstances.ThrowIfDisposed, so the same idea appears under two names. The argument guards should say plainly that they throw for a disposed argument, using the same helper wrappers use elsewhere. Behaviour for live and null arguments must stay exactly as it is.

Every public entry point in this file follows the same pattern. The callback-based creators (CreateErFilterFull and its shorter overloads), ComputeNmChannelsPair, the GroupRegions overloads, the DetectRegions overloads and the DetectText overloads each check their object arguments first. Each check has the form `if (x != null) SharedInstances.ArgumentRejected(x);`, and only after that does the wrapper read `.css` or call a converter such as tkj or slt. The surrounding comments say the checks run before any temporary `Mat` or native handle is made, so a rejected argument leaves nothing behind to clean up.

The problem is the name, not the control flow. "ArgumentRejected" sounds like a verdict, as though the argument has already been refused. Put after `!= null`, it reads as "reject every non-null argument", which is the opposite of what happens. Other files show what the guard is really for. In the Face wrapper, `this` is checked with SharedInstances.ThrowIfDisposed while the `query` argument goes through ArgumentRejected, so one idea, refusing a disposed object, has two names in the same method. I want the argument guards to use ThrowIfDisposed too, so each line says what it checks.

I see two other routes. One is to keep ArgumentRejected and just document it, but that leaves the confusing name at every call site. The other is to send these calls through a small private helper, like the Validate and CheckArgument helpers that other NativeCalls partials define. This file guards inline at dozens of sites, though, and adding a helper here would change structure as well as naming. The simplest and most consistent fix is to call ThrowIfDisposed at each existing site and leave the null check and call order alone. In this file the helper is called directly, while most other files use `.Invoke`. I'll keep each file's existing calling style.

Before switching, I need to confirm that ThrowIfDisposed accepts every kind of argument passed here: `Mat`, `RectMatrix`, the callback objects and the ER filter objects. It must also throw in exactly the cases where ArgumentRejected threw, and pass in all the others. If the two differ, for example if one takes a typed parameter and the other takes `object`, this is no longer a pure rename and I'll stop and review it. Null arguments still skip the guard and fail later, when `.css` is read. That is existing behaviour, and this work does not change it.

Every call site in the project has to move together, not just this file. That covers the tracking, face, ximgproc, dnn, features2d, ml, video and background-segmentation wrappers, plus the doc comments on Validate and CheckArgument that name the helper. After that, I still need to check whether anything references ArgumentRejected. If nothing does, it can be removed so the two names don't drift apart again. The comments here that talk about a "rejected argument" still describe the flow correctly, since a disposed argument is rejected by throwing, so they can stay.

A test should pin down three things. First, passing a disposed `Mat` to something like DetectTextWithFlag or ComputeNmChannelsPair throws the same exception as before, and does so before any native routine runs. Second, passing a disposed callback to one of the CreateErFilter overloads throws before tkj is reached. Third, live arguments still go through to native calls unchanged. It is also worth asserting that a null argument still fails the way it did before, so the rename cannot quietly change null handling.